The shop and sticker code is full of misspelled and misleading names, and they make it hard to read and search. Examples are a sticker button field called SickerInfo, a price lookup called GetPrceForType, a popup event and raiser spelled "Sticer", delegate types ending in "DONO", and a method named Unlock that only shows or hides the lock overlay. I want these names corrected and made descriptive across the project. This is a rename only: prices, lock handling, sticker selection and the lock icon must behave exactly as they do now.

In the sticker button, Init stores the passed Stickers object in SickerInfo. It copies isLock and coastType and then calls Unlock. Unlock does not unlock anything. It sets lockObject active when SickerInfo.isLock is true, so it is really a refresh of the lock overlay from the current state. SetUpLockStatus writes the flag onto the shared Stickers object and calls Unlock again. The price property goes through GlobalStats.GetPrceForType. The click handler reads SickerInfo.isLock and coastType, and on an unlocked sticker it calls GlassAndStickersPopup.Instance.OnSelectSticer.

The problem is naming, not behaviour. "Unlock" is actively misleading, so I'm renaming it to RefreshLock, which describes what it does. I'm not splitting it into separate lock and unlock paths, because that would change behaviour. The private Unlock helpers in glass_button and InstFruitButton get the same rename. SickerInfo becomes StickerInfo. Because GetPrceForType is a public static on GlobalStats, renaming it to GetPriceForType means updating every caller: the three button classes, LockedCoastText and the Job20 price test. In the popup, SelectSticer and OnSelectSticer become SelectSticker and OnSelectSticker, and the DONO delegates become ...ResultEvent. Other clumsy names nearby (isdouleLock, parantTransform, InitializeANimation, OpenLIcensePoUP, jc) I'll fix in the same pass. InitializeANimation and OpenLIcensePoUP are defined in other classes, so their declarations have to be renamed too.

The risk is that SickerInfo is public. It is [HideInInspector], so probably nothing is serialized under that name, but other scripts may read it. I still need to search the project for any remaining references, including string-based ones. Existing tests should pass unchanged apart from the method name. The price test must still see 50, 20, 25, 30, 20, 25, 30, 0 across the coastType values, and lock toggling should still show and hide the overlay.